Two failures on the battle mission check screen need fixing. When the single-reward network request fails, the battle stays stuck waiting and never resumes its animation. The shop sale-mark lookup crashes when an entry in the item list is null. The screen should recover from the error and skip empty item slots.

Right now NetworkSingleRewardError only logs "シングルエラー" and returns. Nothing tells m_battle to continue, so the flow probably stalls. The success path likely restarts the wait animation somehow. For the error case I'll call m_battle.SetWaitAnimationStartNextFrame(), so the battle resumes on the next frame instead of hanging. Deferring by one frame rather than starting immediately is probably safer inside a network callback. I still need to check that this method exists on the battle type and behaves as I expect.

In the sale loop, the Find predicate dereferences m_itemList[i].GetID(), which throws when that slot is null. I'll put the null check inside the predicate. Then a null slot matches nothing, tmp stays null, and the existing `tmp != null` branch already skips it. That keeps the bundle filter (num not above 1) unchanged. A test should cover a list containing a null item and a forced reward error.